The decimal-place boxes on the temperature page, and the matching boxes on the humidity and Rem pages, only reject values above 2. A negative entry such as -1 passes the check and is converted and sent as a decimal-place count, which makes no sense for a display or set-point precision. The boxes should accept only values from 0 to 2 inclusive, on both Enter and leave, and treat anything outside that range the same way they already treat values above 2.

Each handler for Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace, in both the Return-key path and the leave path, checks only that Convert.ToDouble of the box text is at most 2. If it is, the handler enters Monitor, reads the show-place text, rounds it with Convert.ToInt64 and casts it to short. Nothing stops a negative number, so -1 or -5 reaches the conversion and is used as a decimal count. The comment above the first check even says that the upper bound is the only one.

The smallest fix is to add a lower bound of 0 to each existing condition, so the whole if statement fails for negatives and whatever happens today for values over 2 happens for them too. A separate validation helper would be tidier, but every form repeats this same inline pattern, so I keep the form and change all the humidity and Rem0–Rem3 handlers the same way. I also rewrite the first comment so it names both bounds. The set-place handlers still guard only the set-place text, yet they read Tb_Temperature_DecShowPlace unchecked. I leave that as it is and the existing comment keeps saying so. Fractional input still parses and is rounded afterwards.

For edge cases, 0 and 2 must pass. A small negative like -0.4 fails the new check even though it would round to 0. Text that is not a number still throws inside Convert.ToDouble, as before. A test should check that -1 is rejected and that 0 and 2 are accepted, for both Enter and leave on each box.